The level and spawner scripts clone prefabs with explicit downcasts on the result: `(GameObject)Object.Instantiate(...)`, `(GameObject)Instantiate(...)`, or `Instantiate(...) as GameObject`. The casts are noisy and inconsistent from script to script, and the `as` form hides a wrong type by quietly giving null. Spawning should read the same way everywhere, in a clean, strongly typed style, with no change to gameplay.

In this script the enemy slots are filled in a loop over `Enemy.Length`. Empty slots in `MakeGameObject` are refilled, and the four boss zombies are placed once, guarded by `once`. Each of these calls goes through `Object.Instantiate` and casts the result to `GameObject`. The sibling level scripts do the same thing in two other styles: a C-style cast, or `as GameObject`. If the source fields are declared as `GameObject`, Unity's generic `Instantiate<T>` overload is probably what binds, and it already returns `GameObject`. In that case the casts are redundant. I need to confirm that `Enemy`, `BossZombie`, `Real_Car`, `Tumer` and the other source fields really are `GameObject` and not `Object`. If any of them is `Object`, removing the cast would fail to compile instead of doing the same thing.

I'm dropping the casts rather than unifying on one cast style. The generic overload gives a compile-time type, and it removes the `as` pattern's silent null. Calling the inherited `Instantiate` without the `Object.` prefix works because these classes derive from `MonoBehaviour`. Positions, rotations, the `once` guard and the `Invoke` timings stay as they are, so behaviour should not change. The other level, throw and tumor scripts get the same edit, and any remaining unshown ones still need a look. There is no real unit test for this; a play-mode check that each level still spawns its zombies and cars, and that every assigned field is non-null, would pin it down.